The field-type constructors in Gardanor.Scripting (SFRotation, SFFloat, SFVec2f, SFVec3f, MFFloat, MFInt32 and others) all parse their arguments through a local variable named `ttt`. The name says nothing. A reader has to work out that it holds the argument cast to TransferType and that null means the fallback parse should run. That state is also reset between arguments, which matters for correctness. I want the local renamed to something meaningful and the same name used in every one of these constructors, so the code reads clearly. Behaviour must not change.

Each constructor follows the same pattern. It casts the argument to TransferType and parses ValueAsString() as a double. On any exception the catch sets the local to null. A second guarded block then parses o.ToString() only if the local is still null. In SFRotation this repeats for x, y, z and a, and the local is set back to null before each later argument. The existing comment gives the reason: a cast that succeeded for an earlier argument must not skip the fallback for the next one. Because the local carries that meaning, the name `ttt` hides the logic a reader most needs to follow.

I will only rename it to `transferValue`, in SFRotation and in each sibling class, and use the same name everywhere so the constructors still look alike. I could also merge the repeated per-component blocks into one shared helper, since the duplication is obvious. I'm not doing that here. It would change control flow in many classes, and the swallowed exceptions and reset order are easy to get subtly wrong. A rename touches no logic. The resets, the empty catches, and the rule that the fallback runs only when the TransferType path failed all stay exactly as they are, and so do the nearby comments.

All the constructor bodies shown declare this local, and any other field types probably use the same pattern, so I will search the project for any remaining `ttt`. Tests should fix the current behaviour. A TransferType argument parses through ValueAsString(). A plain object falls back to ToString(). In SFRotation, a TransferType first argument must not stop a plain string fourth argument from being parsed. An unparseable argument leaves its component at 0.